The tablet side needs to look up one queue item for a provider by its id and type. It should find the item whether it is still pending or has been rejected, and get nothing back when no such item exists. Today the API provider approval queue engine can only hand back whole pending or rejected lists, and it does not serve the tablet's engine contract. So tablet callers cannot fetch an item without pulling and searching both lists themselves.

The engine already offers GetPendingItems and GetRejectedItems, both keyed by providerId and QueueItemType. It implements only the API IProviderApprovalQueueEngine. I plan to let the same class also implement GalraNo.Engine.Tablet.ProviderApprovalQueue.IProviderApprovalQueueEngine, so the tablet can use this engine rather than a second copy of the queue logic. For the single-item lookup, the simplest sound way is to join the pending and rejected results and take the first item whose UniqueId equals the requested id. When nothing matches, FirstOrDefault gives null, and the summary comment should say so. A dedicated query would be faster, but it would duplicate whatever filtering the two existing methods do. Like its neighbours, the new method carries OperationBehavior with TransactionScopeRequired = false.

Implementing a second interface means bringing its contract types into scope without clashes. I alias SortOrder and ProviderApprovalQueue to the GalraNo.Contract.ProviderApprovalQueue types; which other names collide still needs a look. Tests should cover four cases: a pending hit, a rejected hit, an unknown id returning null, and an id that exists only under a different QueueItemType, which must not be returned.